The exposure trackbar handler logs its success, failure and exception messages under the name "CameraHelper.SetWhiteBalance". Exposure events end up looking like white-balance events in the trace output, which misleads anyone debugging camera settings. The messages should name the exposure operation instead.

The handler reads trackBar.Value, casts it to UInt32 and passes it to CSharpWrapperDll.CameraSDK.SetExposure. It compares the result against SUCCESS. All three Trace.WriteLine calls still say "CameraHelper.SetWhiteBalance", in the success, failure and catch paths. That is almost certainly a copy-paste leftover from the white-balance handler. The fix is to change the label in each message to "CameraHelper.SetExposure" and keep the rest of each string as it is: the " success, value: " + exposure on success, the trailing spaces on failure and the " Exception :" + ex.Message form. That way anyone already grepping these logs only has to change the name.

The logic stays as it is. The comment's note about a negative value wrapping in the unchecked cast is a separate issue and outside this fix. I should probably check the real white-balance handler so its messages stay correct, and look for other copied labels. A test could capture trace output and assert that an exposure change logs "CameraHelper.SetExposure".